Toggling a type in the media browser's filter panel doesn't refresh the list on its own: the refresh depends on an inspector wiring of filterChanged, which the test has to stand in for with an explicit call. The list should update whenever its filter changes, with no manual wiring.

Today MediaListManager relies on filterChanged being hooked to UpdateButtonList in the inspector, as its summary comment says. That hookup is fragile and easy to lose, and the media filter test doesn't trust it: after toggling the pdf filter it calls MediaListManager.UpdateButtonList directly before waiting. So the test passes even if the refresh never fires from the filter itself. I want the manager to own the subscription. It gets a serialized reference to its MediaListFilter and adds UpdateButtonList as a listener in Awake. The runtime editor's media browser has no filter, so the reference can be null and I skip it then. The summary comment changes to drop the wiring note.

The test should then toggle pdf off, wait a frame, and assert doc.pdf's row is gone. It should toggle pdf back on, wait, and assert the row is back, with no direct call. The scene probably still has the old inspector listener. That needs a look so the list isn't fetched twice per change.